Decimal constants across the T1 2012 client calculation code are written as constructor calls like new decimal(100) or casts like (decimal)0.9, rather than as literals. This makes the tax arithmetic harder to read and review. The constants should become plain decimal literals, and the computed results should stay exactly the same.

In this file, field 41 of each 2125 level is computed as CRound(CSafeDivide(R[39] * R[40], new decimal(100))). That is a percentage of the net amount in R[39]. The constructor call only builds the integer 100 as a decimal, and 100m is the same value with the same scale of zero. So the division and the rounding afterward behave exactly as they do now. The literal just reads more clearly, and it matches the 100M literals that other files already use in CSafeDivide calls.

I am converting only the constant and leaving the surrounding expression alone. The other files get the same treatment. There, the scaled constructors need care: new decimal(5, 0, 0, false, 1) must become 0.5m and new decimal(20,0,0,false,2) must become 0.20m, so the scale is kept. A regression test should check that R[41] and the other touched fields give the same values as before for sample inputs, including a zero divisor through CSafeDivide.